Loaded assets come back inconsistently. Prefabs should be instantiated into the scene by default, and callers need a way to skip that. Other assets, such as textures or materials, should be returned as loaded unless the caller explicitly forces instantiation. Without this, callers cannot rely on what they receive.

The manager loads assets, for example through CoLoadFromResource, and hands each result to a callback that receives the asset id, the instantiated object, a version, the result and data. The decision whether to clone a loaded Object, and what type to hand back, belongs in one place rather than being repeated at each load path. I am adding a small static generic helper that takes the loaded asset and two flags. A forced request always instantiates. Otherwise only a GameObject is instantiated, and only when the caller has not asked to skip it. The helper returns the result cast to TResource with `as`, so a type mismatch yields null rather than throwing.

One edge case is a caller that passes both flags. Force should win, and the condition is ordered so that it does. A null loaded asset is not a GameObject, so it falls through to the `as` return unless force is set. In that case Instantiate would receive null, and the callers probably still need a look to confirm they guard against that. The load paths need to call this helper. Tests should cover four cases: a prefab instantiated by default, a prefab skipped when dontInstantiate is set, a non-GameObject returned as is, and forced instantiation overriding dontInstantiate.